Lines of the input script that begin with "#" are silently dropped by the read loop, so the command handling never sees them. They should reach the same dispatch as every other line, so that how "#" lines are treated is decided in one place rather than filtered early.

The main loop splits each line on spaces and skips it when there are no tokens or when the first token starts with "#". That early skip means "#" lines never get to the command dispatch that follows, so nothing downstream can act on them. I will narrow the check so only empty lines are skipped and let the dispatch decide what "#" means. The dispatch probably needs a matching case, or an explicit ignore, for tokens starting with "#", and I still need to check that. Otherwise such lines may hit whatever path handles unknown commands. A test should feed a script with a "#" line and check it neither breaks nor changes later commands.

While I am here I will tidy Drag. Right now it keeps a separate `last` variable next to the loop-local `p`. I will hoist `p` out of the loop and use it for the final mouse release. Because `frames` is at least 1, the loop always runs and `p` always ends at the interpolated end point, so the release position does not change.